An item in the shop whose saved level is exactly at its maximum still shows the buy button instead of MAX, so players can keep trying to upgrade something that is already full. Also, every item's diamond price reads the same flat recruit cost instead of that item's own shop price.

In CheckIsUpgradeOver the branch that shows maxHideObj and hides btnMAX runs while dataC.effectMax >= dataSave.lv. That makes an item sitting exactly at effectMax count as still upgradeable. The comparison is off by one at the boundary. Making it strict sends the equal case to the other branch, which probably shows btnMAX. Items below the max behave as before. A test should load a save with the first shop item's lv at 1, which is probably its 100 %. It should then check that the item contains btnMAX and not btnBuy.

Separately, txtCost is filled from ConfigManager.CostDiaRecruit, a recruit constant that has nothing to do with the item. I want the label to use RuleManager.GetShopCostByDia(dataC), so that the shown price is that item's own price. I still need to check that dataC is assigned before this setup code runs. I also need to check that the diamond purchase path charges the same figure, so the label and the actual deduction agree.